Bearing conversions are off by one. The enum has None ahead of North, but the angle, opposite, perpendicular and rotation helpers treat North as 0. Angles near 0° come back as None, and some opposites and perpendiculars come back as None too. Every conversion should count North as the first bearing after None.

Today `ToAngle` multiplies the raw enum value by 22.5, so East, which is value 5 when None is 0, gives 112.5 instead of 90. `BearingFromAngle` and the Compass helper cast a 0–15 index straight to `Bearing`, so 2° yields None. `PolarOpposite` computes (+8) % 16, which sends SouthSouthEast to 0, which is None. `Perpendicular` wraps when the value is 16 or more, so WestSouthWest (12) + 4 also collapses to None.

I could renumber the enum so North is 0. But None being 0 is probably the default other code relies on, and the stored values may be persisted. So I shift the arithmetic instead. I subtract 1 before the modular step and add 1 after it. In `Perpendicular`, I wrap only when the value is strictly above 16. `Rotate` happens to give North for NorthNorthWest plus one either way, but it gets the same shift for consistency. The stale comments need fixing. The test should pin the wrap-around cases: 2°, 340°, East to 90, and the NorthNorthWest results from opposite, perpendicular and rotate.